Several identifiers across the game scripts are misspelled. In the fruit drop component, the field holding how long a drop stays visible is named "viisibleTimeOfDrop". The sibling scripts have similar misspellings: event enum names, a shuffle coroutine and a gem flag. These typos make the code harder to search and read. They should be spelled correctly without changing any behaviour.

In Fruit, the private float viisibleTimeOfDrop (0.5f) is the only thing that sets the hide delay. DoDropHide waits that long before it calls DropHide. The comment near the StartCoroutine call explains that the 0.5f argument passed there is ignored. Because the field is private, renaming it to visibleTimeOfDrop touches only its declaration, its use in DoDropHide and the comment that names it. No serialized inspector value depends on the name. This is a pure rename. I am deliberately not fixing the ignored delayTime parameter here, because that would change behaviour and belongs in a separate decision.

The same cleanup runs through Table. EVET_TYPE becomes EVENT_TYPE, evetType becomes eventType, and DoCompleteSuffle becomes DoCompleteShuffle. That coroutine is started by a string name, so the StartCoroutine("DoCompleteShuffle") string has to be updated together with the method name. Otherwise it fails silently at runtime. Gem.CLEAR_ALL_FALG becomes CLEAR_ALL_FLAG. Any other listeners or parameter classes that reference these names probably need the same update. The checks are that the project compiles and that drop hiding and the shuffle-complete events still fire.